The online tests that drive a second copy of the program copy the same steps: dismiss its first-start tutorial offer, wait for the online button, fill in the login popup and submit it. This is duplicated in the invitation and match tests. It should live in one place, so that a change to the login flow touches a single spot.

Today, the invitation test and the public match test each click GenericPopup/Btn_Cancel and Btn_Confirm right after creating SecondProgram. Each then loops through ServerHost.Until, calling MainMenuScreen.OnOnlineClick until LoginPopup appears, and then sets the user name and password and calls OnOkClick. Only the login name differs between the two. Declining the tutorial belongs to every first start of the second program, much as GameHost does for the host, so I am moving those two clicks into SecondProgram's constructor in place of its current "screens" probe.

The login steps become a method on SecondProgram. It takes the GameHost, because Until has to run the host's frames while the connectivity check settles. It returns false if the popup never comes, and each test asserts on that result, so a failed wait still fails the test at the same point. A test should still show both programs reaching the lobby or the match as they do now.